The watcher tests set the static Utility.ExecutionClient and reset it with a try/finally inside one test. That reset only protects that single test. Any other test that changes this shared static, now or later, could leak its value into unrelated tests. The reset should happen reliably after every test.

Right now the timeout test sets Utility.ExecutionClient to ExecutionClientInterface.API and wraps the rest of its body in try/finally so it can put the value back to default. It is a process-wide static, so the restore matters: without it, later tests would quietly run against the API client. The catch is that the cleanup belongs to that one test. If anyone adds another test that changes the client and forgets the finally block, the state leaks.

The fixture already has a Dispose override that disposes http and calls base.Dispose. I'll reset Utility.ExecutionClient to default there, before the other cleanup, so every test gets it regardless of outcome. Then the try/finally in the test can go and the body becomes straight-line. One caveat is that this assumes the static isn't being relied on by tests running in parallel within this fixture. Existing tests should behave the same. No new test is needed, since the reset is covered by the teardown every test already goes through.